The princess's speech bubbles are fixed Korean strings written straight into the code: the line she says when she falls to the boss, the tutorial lines about humans arriving and summoning quickly, and the lines after the first summon. Players who don't read Korean can't follow the tutorial or the boss defeat. The lines should come from the game's script text instead. For example, the defeat bubble should read "I guess it was still unreasonable." and the first tutorial bubble "Humans will be coming soon". The timing and placement of each bubble should stay as they are.

PrincessFSM sets dialogueText.text on a TextReceive bubble in nine places, each time with a literal Korean sentence. One is in the death handling that spawns demonkingplus 4 units below the princess before starting BossLose. Four are in the coroutine that spawns the bubble 2.8 units above her and steps through the tutorial warnings with 2-second waits. The last four are in the coroutine that runs after the first summon and steps through its lines with waits of 2.5, 2, 8 and 4 seconds. Because the text lives only in code, there is no way to show it in another language.

I want every one of these assignments to read from the princess's script table, Script01, instead. I'll index it in the order the lines appear: 0 for the defeat line, 1 to 4 for the tutorial warnings, and 5 to 8 for the post-summon lines. I'm keeping each assignment where it is, not moving the text into a data-driven sequence. That would also let me fold the repeated SetActive and WaitForSeconds pairs into a loop, but the waits differ line by line and the bubbles are spawned at different offsets. A loop would change behaviour I'm not trying to touch. So only the source of the text changes. Instantiation, positions, SetActive toggling and every delay stay exactly as they are.

The main edge case is the table itself. Each coroutine reads its index only when it reaches that line. If Script01 holds fewer than nine entries, the failure would show up partway through the tutorial, seconds after it starts, rather than at load. I still need to confirm that Script01 is filled in before either coroutine or the death path can run, with the entries in the order above. The existing problem with demonkingplus is untouched by this: it is a field, so a second death within 2.5 seconds overwrites it and the first bubble is never destroyed. This task is about the text only.

The tests that read the bubble text have to follow. The boss defeat test currently looks for the Korean defeat line in Player.Show(); it should expect "I guess it was still unreasonable." The start-flow test checks the first tutorial line after tutorialScreenClose and the first post-summon line after RandomUnitCreate. It should now expect "Humans will be coming soon" and "She is too small a kid ....". Those three strings probably correspond to indices 0, 1 and 5.

A test should pin down that the right entry shows at the right moment, not just that some text appears. I also want an assertion that the bubbles still show up on their existing schedule, such as the guide dialogue appearing after the tutorial line. That way the wording change can't quietly shift timing. The other six lines aren't asserted anywhere yet. If the table order is wrong there, nothing would catch it, so I'll check those entries by hand.